The OK and Cancel buttons in the password dialog always read in English. The rest of the utility is meant to be localized, so non-English users see mixed-language dialogs. These button captions should follow the selected language, just like other localized text.

Right now the password dialog sets button_OK.Text to the literal "OK" and builds button_Cancel with Text = "Cancel". Those hardcoded strings bypass whatever language the user picked. The project already has GetResourceString.GetString for fetching localized text, so I'll look up "TITLE_OK" and "TITLE_CANCEL" through it rather than adding a new lookup path or reading culture-specific resources directly. The simple message dialog has the same hardcoded "OK" on its button, so it gets the same treatment for consistency.

The resource files for every supported language probably need TITLE_OK and TITLE_CANCEL entries. I still need to check what GetString returns for a missing key, since a blank or key-named button would be worse than English. Translated captions may also be longer than the English ones, and the buttons keep their fixed positions at 212 and 293, so I should check they still fit. A test should confirm both buttons show the resource value for each language and fall back sensibly when a key is absent.